The native hatching interop can only run the hatch algorithm through `DoHatchInFloats`, which probably smooths the boundary polylines first. Callers whose boundaries must be hatched exactly as given need a way to run hatching without that smoothing.

The interop class declares P/Invoke entry points into LorderiaHatching.dll. `DoHatchInFloats(ref int length)` returns a pointer to a float array and writes its size into `length`. As far as I can tell there is no way to ask the DLL to skip smoothing the boundary polylines. If the native library exports a separate no-smoothing entry point, the clean fix is a matching extern with the same signature, the same `DllImport` attribute and the same Ansi charset. A flag parameter on the existing call is not an option, because its signature has to match the native export.

The new call returns the same kind of data, so I can probably reuse whatever code now marshals and frees the result of `DoHatchInFloats`, such as the path through HatchUtil.GetHatchedData. That path still needs a look. A test should check that the new entry point resolves in the DLL (no EntryPointNotFoundException), and that `length` matches the data read back.